Analyzing a server from the standard client does not run a real analysis. The client needs to start a server analysis that runs in the background, reports its progress and can be cancelled, so users get recommendations on backups, integrity checks and database options.

This service interface offers the server overview, its Azure variant and the real-time engine, but nothing that starts an analysis. The client's analyze action in MainForm needs a way to start one from a configuration and then poll its state, recommendations and exceptions. I add a method to the interface that takes an AnalysisConfiguration and returns an IRecommendationEngine that is already running. Returning the running engine means callers never have to remember to start it, and the caller can cancel it. The implementing service creates an AnalysisEngine, calls Start and returns it. The method needs the SQLdoctor Configuration namespace imported next to the existing PrescriptiveAnalyzer one.

Every implementation of this interface has to gain the method, so any others still need a look. Status reaches the client through the configuration's AnalysisStatusChanged event, tagged with the request id, and arrives on the worker thread, so the client has to marshal it onto the UI thread. A test should pin down that the returned engine is already running, that a status event carries the configuration's request id, and that Cancel leads to a Cancelled report.